The export code that builds text from mail messages and appointments is cluttered with needless steps. It calls ToString() on values that are already strings (Body, BodyHtml, Subject, Location, attachment FileName), and it copies DateTime values into throwaway locals just to format them. This makes the routines harder to read and review. I want this code tidied so each value goes straight into the output. Nothing the user sees should change: the same fields, the same "^" separators, the same trimming, and the same culture-dependent date text.

Right now the routine that builds the searchable text for each message appends Body and BodyHtml as `mess.Body.ToString().Trim()`. It appends Subject and Location through ToString() too. The attachment loop does the same with `att.FileName.ToString().Trim()`. These are string members, so ToString() just returns the same string. For StartDate, EndDate and DeliveryTime the code first copies the DateTime into a local named `tempd` or `tempTime` and then calls ToString() on that local. Neither step does anything. A DateTime copy is a plain value copy, and the local is used once.

I'll drop the extra ToString() calls on strings and format the DateTime members directly. Each value should be output exactly as before. The StartDate text still has "^" after it. EndDate is still trimmed and has no separator. Location and Subject stay untrimmed even though the check trims, as the existing comment describes. DateTime.ToString() still follows the current culture. Each append stays inside its own try/catch, and I won't remove or reorder the try/catch blocks. The guard conditions stay as they are. That includes `mess.StartDate.ToString().Trim() != string.Empty`, which seems unable to fail for a DateTime, but changing it is outside this cleanup.

One subtle point: if Body or another string member is null, the old code threw a NullReferenceException at the guard's Trim() before it ever reached ToString(). Removing ToString() therefore doesn't change null handling. The filter code elsewhere gets the same kind of inlining. A test should export a message with subject, bodies, dates, location and attachments and compare the resulting strings, byte for byte, against the output from before the change, under a fixed culture.